When a PDF has been processed once and then disposed, running the stamp a second time on the same file object should still work. Today that reuse breaks. The second run should open the document again and stamp it. After a reload, the file should keep the display name the user gave it. Its own split list should then be usable for splitting.

In PDFfile, the document behind Pdf is only created inside the OriginalFullPathName setter. Once the file is disposed, probably nothing opens it again, so a second ProcessPDF on the same object has no document to stamp. SplitCollection also starts out null, so adding a split entry to a fresh file fails. I want Pdf to open the document lazily from the stored path whenever it is closed. That fixes every caller at once, instead of making each call site reopen the document. SplitCollection should always be initialised. Reload must not overwrite the name: OriginalFileName should be set only where the path itself is assigned.

The test should follow the real sequence of steps. It creates a three-page file with OriginalFileName "Contract.pdf" and a stamp of "Bilag" plus "1". It processes the file, disposes it, processes it again and reloads it. Then it adds a "2-3" split entry and splits. The test should check four things: "Bilag 1" appears on the first page of the output, PageCount is still 3, the name is unchanged, and the only part holds P2 and P3. This covers reopening, keeping the name, and using the file's own split list.